The nested enumerator class `ElementAssignmentConflictEnumerator` inside `ReInput` resolves only its method pointers when its static initializer runs. Its field info pointers stay unset: the iterator state, current value, initial thread id and the various locals, including action index, swapped and fixed flags. The pointer to its private `Finally` method is also never resolved. Any wrapper that reads or writes those fields, or calls the cleanup method through the runtime, works with unset handles. I want this class set up in full when it loads, the same way the other conflict enumerators in Rewired are being completed.

The static initializer of `ElementAssignmentConflictEnumerator` currently resolves its native class pointer and a series of method pointers by metadata token. Among them are the `IEnumerator.get_Current` and the two `GetEnumerator` implementations. After the last of those token lookups nothing more is set. The class probably declares static slots for its fields and for a `Finally` method, and any accessor built on those slots would hand an unset pointer to the IL2CPP field or invoke helpers. That either fails outright or touches the wrong memory. So the gap is in the type's one-time setup, not in any single accessor.

The fix is to resolve each field once, by name, right after the method lookups, inside the same initializer, using `IL2CPP.GetIl2CppField` against `Il2CppClassPointerStore<ElementAssignmentConflictEnumerator>.NativeClassPtr`. The iterator fields come first: `State`, `Current` and `InitialThreadId`. Then come the locals, `ActionIndex`, `Local05` through `Local08`, `IsSwapped`, `Local10` through `Local16`, `IsFixed`, and `Local18` through `Local20`. The last step is `IL2CPP.GetIl2CppMethod` for `Finally`, looked up as non-generic and returning `Void`. Putting these lookups in the same initializer means they run exactly when the class pointer is already available, and callers never see a half-set-up type.

I could instead resolve each pointer lazily inside its own property getter. That would scatter null checks across many accessors. It would also break from the pattern the neighbouring enumerators follow: `ConflictInfoEnumerator` in `ReInput`, the two `Player` enumerators and `ConflictInfoEnumerator4` under `ConflictCheckingHelper` all gain the same kind of field and cleanup lookups in their static initializers. I keep this class consistent with them. I also resolve `Finally` by name and signature rather than by token, because that is how the sibling classes look up their cleanup method.

The names need care. Most slots use the `NativeFieldInfoPtr_` prefix, but three are spelled differently: `nativeFieldInfoPtrActionIndex`, `nativeFieldInfoPtrIsSwapped` and `nativeFieldInfoPtrIsFixed`. The reason for that split is unclear. The assignment targets must match whatever the declarations in this class are actually called, so I still need to check each declaration rather than normalise the names here. Likewise, the string passed to `GetIl2CppField` has to match the field name the runtime reports. If a name is wrong, the lookup quietly yields a null pointer instead of failing when the class loads, so a typo would only show up later, at first access.

The gaps in the local numbering are expected: `IsSwapped` sits in position 9 and `IsFixed` in position 17. The list should cover every field the class declares, and no slot should be left unassigned. I also need to confirm that a `Finally` method really exists on this type. The `Player` enumerators call their cleanup method `Cleanup`, so the name is not the same everywhere.

A test should load the class and assert that every field pointer and the `Finally` method pointer come back non-zero. Better still, it should run an enumeration over element assignment conflicts and read `State` and `Current` through the wrappers, checking that the values move as iteration advances and that disposing the enumerator reaches `Finally` without error. The other conflict enumerators changing alongside this one deserve the same check.